In the third review panel, a player can tap the correct word button again, or tap other buttons, while the success sound and praise are still playing. This can trigger the correct-answer handling more than once. Further taps should be ignored from a right answer until the next question is set up.

Right now OnClickWords returns early only when isClick is true. That flag is set only around the wrong-answer sound. When index equals selectIndex, the code hides voiceBtn, plays "pangu_lift" and goes on to praise and advance. Nothing blocks a second tap while that happens, so repeated taps probably replay the sound and may advance the review more than once. The fix is to set isClick to true as soon as a right answer is taken. That reuses the existing "locked" meaning, so I don't add a second flag.

Once the lock stays set after a right answer, something has to release it. Otherwise the next question would ignore every tap. The init routine that reserves wordsIndex and fills the four buttons is the natural place to do that, so it resets isClick to false before it builds the choices. That also clears any lock left over from an interrupted wrong-answer sound. The comment on the guard needs updating to cover both cases. A test should check that a second tap after a correct answer does nothing, and that taps work again after the next init.